Our payment-terms entity accepts a CantidadVencimientos (number of instalments) of zero or below. Validation passes, and computing the days between instalments later fails with a divide-by-zero error. Validation should reject any instalment count below one, so bad data is caught early with a clear property error.

Right now the property that computes days per instalment divides DiasVencimientoFactura, cast to decimal, by CantidadVencimientos and rounds the result. A count of 0 throws DivideByZeroException, and the comment says outright that Validate does not reject it. Negative counts don't crash, but they give a meaningless negative interval. Validate already checks Nombre and the PtajePagoContado range by throwing InvalidPropertyValueException. The natural fix is another guard of that kind that rejects CantidadVencimientos below 1. Guarding inside the getter would hide the bad data instead of reporting it.

I'll place the check right after the Nombre check and reword the comment so it says Validate rejects values below 1. The getter itself stays the same. Tests should pin down that 0 and a negative count raise InvalidPropertyValueException naming "CantidadVencimientos", and that 1 passes validation.